Invoicing a project's billing milestones is missing. From the projects screen a user should be able to pick the milestones that are not invoiced yet and get one project invoice per project. Each invoice line must carry its project and work, and each milestone must end up marked as invoiced and linked to its invoice and, where the milestone record can hold it, its invoice line. The promotions' due-date invoicing already does this for promotion due dates. It should be reused rather than copied, and it must not change. Errors found while building the proposal should also reach the final log.

Today GrabarPromocion saves each proposed invoice in its own transaction. It selects the invoice's proposal lines by IDFactura, sorted by IDLocalVencimiento, and hands them to GrabarFacturaPromocion. That function builds the header, copies the article, quantity, price, discount, amount and VAT fields into invoice lines, and loads each due date from ObraPromoLocalVencimiento by IDLocalVencimiento. If a due date is already Facturado it raises an error, which rolls that invoice back while the others go on. Otherwise it sets Facturado and IDFactura and updates header, lines and due dates together. The entity name and the key column are the only things tying this to promotions.

Projects' billing milestones follow the same pattern. They live in ObraTrabajoFacturacion, keyed by IDVencimiento, and have Facturado and IDFactura too. Writing a second copy of the saving loop would duplicate the transaction handling, the double-invoicing check and the log building. So I'm parameterising the existing routine by entity and key and keeping GrabarPromocion as a thin wrapper. The wrapper passes "ObraPromoLocalVencimiento" and "IDLocalVencimiento", so the promotion path behaves as before. The private helper gets the same two parameters, and both the business object it creates and the table it updates at the end come from the entity argument.

Milestone lines differ in two ways. First, the proposal for milestones carries IDObra and IDTrabajo on its lines, and a project invoice line should keep them. I copy those two fields only when the proposal table has the columns. That way a promotion proposal, which lacks them, is untouched. Second, a milestone probably records the invoice line it was billed on. I set IDLineaFactura on the due-date row only when its table has that column, so ObraPromoLocalVencimiento is not affected if it lacks it. I still need to confirm that the new invoice line already has its IDLineaFactura assigned at the point I copy it. If it is only assigned later, the milestone would get a null.

The log is the other gap. The result currently starts with a fresh ResultFacturacion, so any errors the proposal step wrote are lost. The milestone proposal logs milestones already invoiced and projects with no client. Those messages should survive to what the user sees. So the result takes over the proposal's log, and the save step appends its own errors and the invoices made to it. For promotions this means proposal-time log entries now also appear. That seems correct, but it is a small behaviour change I should keep in mind.

Edge cases come next. Sorting by the key column still works because the milestone proposal has IDVencimiento. A milestone invoiced between proposal and save still hits the Facturado check and rolls back only its own invoice. The invoice kind is whatever the caller passes in. For milestones that should be tfObra, which the process class must supply. The caller for milestones is the new projects invoicing process, which calls the generalised routine with ObraTrabajoFacturacion and IDVencimiento. The projects screen needs its "Facturación" action to open the invoicing form.

A test should open a project with one unbilled milestone of 1000 plus 21% VAT. It should check that the invoicing screen lists only that milestone, then tick it and run "Facturar". It should then assert that the milestone is Facturado with an IDFactura whose header is of kind tfObra, belongs to the project's client and totals 1210. Running it a second time should not invoice the milestone again. Existing promotion invoicing tests should keep passing unchanged.